Several parameters across the OneStream code carry single-letter or misleading names, such as the connection argument `b` in the local member-script helper. Readers have to work out from context what each one holds. They should get descriptive names so the code reads plainly, with no change in behaviour.

Inside GetDataCellRetrievalVariable, the local function AppendMemberScript takes its OneStreamDataConnection as `b`. It uses it only to filter OneStreamDimension.All through HasDimension before joining each dimension's script with ":". The letter says nothing, and the enclosing method already has a parameter named `connection`. I choose `dataConnection` so the local parameter is clearly a connection without reusing the outer name. I want to keep the local function's own parameter rather than capture `connection`, because that would change the function's shape and go beyond a rename.

The same cleanup applies elsewhere. ExecuteSaveCommand's `a` becomes `parameter`. The ignored arguments in BeSelectableScenarioType and BeSelectableCube become `scenarioType` and `cube`. CellBufferReader's constructor argument `restApiService` becomes `oneStreamApiService` to match its field. The override and the validator delegates probably bind by position, but I still need to check that no caller uses named arguments. Nothing functional changes, so existing tests of the generated member script should pass unchanged.